In the uEye Hotpixel wrapper, the private field holding the software hotpixel list is named m_CameraCorrection. That name suggests camera-side correction and sits next to m_HotpixelCamera, which does handle the camera list. Anyone reading or maintaining the class is easily misled. The field name should match its type and the public Software property, and behaviour must not change.

Hotpixel keeps four private members. Three of them are named after what they hold: m_HotPixelFactory for HotpixelFactoryList, m_HotpixelCamera for HotpixelCameraList, and m_adaptiveCorrection for HotpixelAdaptiveCorrection. The fourth holds a HotpixelSoftwareList and is exposed through the Software property, but it is called m_CameraCorrection. That name points to the camera list, which is a different object. I want to rename it to m_HotpixelSoftware so it matches m_HotpixelCamera.

The field is private, so the rename touches only its declaration, the two assignments (one in the public constructor taking Camera, one in the internal parameterless constructor) and the Software getter. I'm leaving the inconsistent capitalisation of m_HotPixelFactory and m_adaptiveCorrection alone to keep the change narrow. The public API stays the same, and Software still returns the same HotpixelSoftwareList instance. I still need to check whether anything reaches the field by name through reflection or serialization, because that would break. No new behaviour needs testing. The project should build cleanly, and Software should return a non-null list after either constructor runs.